The type threaded through the XlsAdapter range-update, insert/delete and copy paths is named Issue101. The name says nothing about what the object holds, so anyone reading signatures such as Subscribe, TestInt32RefId or VerifyAccess cannot tell what this argument is for. It is in fact the drawing-group cache passed along during these operations. The type should carry a name that says so, consistently in every signature that takes it, with no change in how sheets, formulas or drawings are updated.

Right now Subscribe, TestInt32RefId and VerifyAccess each take an Issue101 argument. They hand it to a DisabledOption or AdoOptions constructor and read its Postfix, OutStr and BaseComparer members to drive FindUsesLimit. The same type shows up as a parameter all across the adapter: EvalException, FormatInteger, SetStatus, GetVariable, ToCommand, DeleteAsync, PullAll, PseudoClass, UnloadClass, AdvanceStage, BgraToUInt32 and others. The object is the drawing-group cache carried through range moves and copies, but its name gives no hint of that. That makes these long parameter lists hard to follow.

I am going to rename the type itself to TDrawingGroupCache and update every signature that uses it. Adding an alias or a wrapper around Issue101 would leave two names for one thing and make the confusion worse. A rename keeps one identifier, and the compiler will flag any place I miss. Since this is a pure rename, the method bodies here stay as they are: the same constructor calls, and the same FindUsesLimit calls comparing OutStr with BaseComparer. Parameter names such as ResponseType or Lowercase stay unclear, but changing them is a separate job.

The rename has to reach the type's own declaration and every file that declares or forwards the parameter, including overrides such as SetStatus and virtual methods such as IsPartialOnly and AdvanceStage, so that overriding signatures still match. I still need to look for any reflection, string-based lookup or serialization that depends on the old type name. For testing, the point is that behaviour does not change. The solution should build with no remaining references to Issue101, and the existing insert, delete, copy and recalculation tests should still pass.